Once a gaze-driven rewind starts by dwelling on the RewindLeft arrow, it never stops. It continues even after the user looks at another control such as Pause. Looking away from the arrow at a different item should end the rewind, so normal playback resumes.

When the rewind arrow is activated, RaycastEyeController enables rewind, calls RewindLeftConstant and sets bIsRewinding to true. That flag keeps the Update loop from stopping the rewind. Nothing clears the flag when the gaze moves on, so the rewind keeps going regardless of what the user is looking at. The natural place to fix this is the branch that already handles a new non-null target: it resets fLoadProgress and re-shows the loading circle. Clearing bIsRewinding there means any change to a different real target releases the rewind. A change to a null target does not, which probably avoids stopping on brief misses of the arrow. I'll also adjust the comment on the rewind branch to say the flag only holds while the arrow stays the target.

For the test, after the existing RewindLeft check I aim at Pause and wait briefly. Then I sample GetSeekPosition, wait 0.5 seconds, and assert the position advanced by between 0.4 and 0.6. That pins down that playback runs forward again rather than rewinding.